The image editor's frame data still calls layer helpers such as GetFlatLayerList and GetLayerImage directly on the sprite and frame resource objects. Those helpers now belong to the sprite and frame adapters. Until the call sites use the adapters, the editor code is out of step with the rest of the codebase and probably will not build.

At present the frame constructor builds its ImageLayer list from m_parent.ResourceView.GetFlatLayerList(false). The layer-merge path collects textures through SpriteFrame.GetLayerImage(_l) before passing them to GMSpriteFrameAdapter.CompositeBitmapLayers. Those helpers are moving onto GMSpriteAdapter and GMSpriteFrameAdapter, so the resource types probably no longer expose them. The fix is to go through ResourceView.adapter<GMSpriteAdapter>() and SpriteFrame.adapter<GMSpriteFrameAdapter>(), the same way this code already uses image.adapter<GMSpriteImageAdapter>().GetTexture(). Keeping forwarding methods on the resource types would avoid touching callers, but it would keep two entry points alive, so I'll follow the adapter pattern the code already uses.

Behaviour should stay the same. The false argument to GetFlatLayerList stays, and the flat ordering must match, because layer indices index both lists. The same rewrite is needed in the layer data class, the resize helper, the editor and the import utilities, including GetFilePath, AddLayer and AddFrame. A test should check that the frame's layer count and order, and the merged pixels, are unchanged.